The code that loads a painter's settings from a skin section talks to the skin data reader through one-letter members. `a()` reads a number, `c(path)` opens a section, `c()` closes it. Segment fields are likewise `e`, `a`, `b`, `c` and `d`. This is hard to read and easy to misuse, because `a` also names the call that builds a section name. The reader contract now uses descriptive member names, so this loading code no longer matches it. It should read through the reader's named operations, with clearly named segment fields, and load exactly the same values in the same order.

Today the loader reads everything through the reader's one-letter members. `ReadRectangle` calls `reader.a()` four times for x, y, width and height. `ReadSegments` reads a count and then five integers per segment into fields `e`, `a`, `b`, `c` and `d`, casting the first to `ColorSource`. The main load routine opens the section with `reader.c(path)` and reads indent, spacing and a layer count with `a()`. It closes the section with `c()` after `LoadCustomData`. `ReadFlags` follows the same pattern. Because `a` is both the number reader and, with four arguments, the section-name builder, a reader of this code has to count arguments to tell them apart.

The reader interface now exposes `ReadInt32`, `Open(string)` and `Close()`, and has no parameterless `a`. The `Segment` struct now names its fields `Flags`, `Left`, `Top`, `Right` and `Bottom`. So this file no longer matches either contract, and probably will not compile until its calls are moved over. The fix is a one-for-one rename at each call site. I am not restructuring the loading, because the on-disk format is positional: each value is simply the next token in the section. Any reordering would silently shift every later field. The segment fields are therefore assigned in the same order as before, with `Flags` first, then `Left`, `Top`, `Right` and `Bottom`, and the four rectangle reads stay x, y, width, height.

Some things must stay as they are. `ReadSegments` still returns null, not an empty array, when the count is zero, and its comment already warns callers about that. The load routine still returns without touching anything when `Open` fails, whether the section name comes from the caller or is built by the four-argument `a`. `Close` still runs only after `LoadCustomData`, so subclasses read their extra values from the same open section. I am updating the comment there so it names `Open` rather than `c(path)`. In `ReadFlags`, the flags default to 0 when the section is missing, and the extra `b()` string read when `InternalRectObj` is set stays. `b()` and the four-argument `a` keep their unclear names, since the interface still declares them that way.

Other code probably uses the old member names too: subclasses overriding `LoadCustomData`, and anything else that touches `Segment` fields or calls `c`/`a()` on a reader. Those still need a look. A search for `.c(` and `.a()` on `IDataReader` values and for `.e` on segments should find them.

A test should load a small section through `ImageFileReader` with known numbers. It should check that a rectangle comes back with the right x, y, width and height. It should check that segments land in `Flags`, `Left`, `Top`, `Right` and `Bottom` in that order, and that a zero count yields null. It should also check that a missing section leaves the painter unchanged and makes `ReadFlags` return 0. Finally, a truncated section should fail with the reader's "Skin data ends early." exception rather than producing shifted values.